A fractal equation can be saved to XML but cannot be read back, so saved documents containing one don't round-trip. I want the equation restored from its saved element with all its settings and instructions, matching how orbital equations and controllers are being made loadable.

Today the equation class has a save path that writes a FractalEquation element with attributes and its instruction list, but nothing reads that element back. Sibling classes such as OrbitalEquation and the controllers are gaining a Friend Load taking an XmlTextReaderEx and the includePropertyValueOverrides flag. I'll follow the same shape so the parent loader can dispatch uniformly. It checks IsElement(ElementName) and throws "bad file format" otherwise. It reads Id and Title directly, then uses LoadAttribute with the Default_ constants for Type (parsed as EquationType), IsJulia, JuliaC, InitialZ, MaxPower and PowerFactor, so omitted attributes fall back to defaults. JuliaC and InitialZ go through Reset rather than being replaced.

After the attributes I read once to step into the children and hand off to Instructions.Load with the same flag. A final Read leaves the reader on the closing FractalEquation element, which the caller probably relies on. A test should save and reload an equation and compare every attribute and the instructions, and also check that missing attributes come back as defaults.